The report export file-type enum has a misspelled member, FILE_TYPE_CVD, where comma-separated values is meant. Anyone reading the code, calling the API or checking the supported-types list sees "CVD" instead of "CSV". The name should read CSV everywhere, and the list should keep its order and numeric values.

Right now enFileType declares FILE_TYPE_CVD as its third member, between XML and DOC. GetAllSupportedFileTypes always puts HTML, XML and CVD into slots 0 to 2 and appends installed office types from index 3, and its doc comment repeats the misspelling. The test checks the full array with FILE_TYPE_CVD in third position and a count of 6. The value is clearly meant to be CSV, and nothing indicates a real "CVD" format.

I'll rename the member in place instead of adding a FILE_TYPE_CSV alias next to the old name. Renaming keeps the position, so the underlying integer stays the same and callers that pass the int value are unaffected. An alias would leave the typo in use. Every reference has to change together: the enum, the fileTypes[2] assignment, the doc comment and the test's expected array. The compiler will flag any remaining symbolic references. I still need to search for string uses such as ToString or parsing of "CVD", which the compiler won't catch. The test should keep asserting the same order and a count of 6, with CSV at index 2.